Two special-brick bugs need regression tests. After restarting a level, the round bomb's bookkeeping still holds entries from the previous board, so one bomb on the board can count as several. A closed iron box that a ball only grazes with its edge fails to bounce the ball straight back. Both should behave as on a freshly loaded board with a head-on hit.

The bomb lists in InitBall, littleBomb_List among them, are static, so they outlive the scene. Restarting through the pause panel builds a new board and appends its bombs to entries left over from the old one. Clearing the lists in Awake fixes this at the root; having each caller filter out dead entries would not. My test plays level 2, restarts it through stopBtn, btn_Restart and btn_Confirm, and asserts that littleBomb_List holds exactly one entry. The existing blast checks then run on the restarted board.

For the iron box, WhenHpEqualOneButNoChuan always reflects off hitinfo.normal, even when the hit came from the side rays hitinfo1 or hitinfo2. Then the normal probably belongs to the centre ray, which missed. Each caller should pass in the normal of the ray that actually hit. Reassigning hitinfo would also change other code that reads it. My test sets the box to one hp and clears the brick to its right. It places a ball moving forward slightly right of the box, so only the left edge ray touches the face, and asserts that tst_Dir.z becomes -1.